When a download comparison reports a difference for an officer or person, the field is often labelled with a raw or wrong name. Many officer fields come in as alternate enum values such as OfficerForename, OfficerDOB, Goverining_Law, Legal_Form, Place_of_Registration, OfficerRegNo or CompanyRegNo, and none of them get a friendly label. The person fields OfficerTitle and Default_Occupation have the same problem. Every alternate value for a field should show the same readable label as its main value ("Forename", "DOB", "Gov. Law", "Registered Number" and so on), so users can tell what changed.

Right now SetOfficerFieldName and SetPersonFieldName map enum values to a readable _Description through Select Case. Most branches match a single value. The DateAppointed branch is the exception: it already groups Appointed_Date, OfficerAppointed and PSCFrom. Other fields don't get that treatment, so a difference whose field arrives as OfficerForename, OfficerDOB, OfficerNationality, OfficerGovLaw and the like matches no branch. Its description probably ends up blank or set by a fallback further down the Select. I haven't checked what that fallback does.

The cause is that the same logical field has several names in Utility.OfficerFields and Utility.PersonFields. Incoming data may carry any of them. The form handler that applies downloads, FrmPersonMaintain, is getting the same aliases added to its own Case lists. The label mapping here has to agree with it, or the form highlights a field that the difference list doesn't name properly. I'm following the comma-list pattern the DateAppointed branch already uses. That keeps one label per logical field and avoids copying _Description assignments. It also puts the aliases next to their canonical name, which makes any later normalization easier to see. I could normalize the enum before the Select instead, but that adds a second mapping to keep in sync, and the form code matches on the raw names anyway.

Some of the pairings aren't obvious. OfficerIsCorporate maps to "Business Name" and OfficerIsHuman maps to "Surname". The form treats them the same way: OfficerIsHuman drives tb_Surname through NameChanges, and OfficerIsCorporate goes with CorporateName through SurnameChanges. So those labels fit how the values are used, even though the names suggest flags. Goverining_Law is misspelled, but it's the enum member, so I reference it exactly as written. CompanyRegNo and OfficerRegNo join RegNo under "Registered Number". OfficerTitle joins Title in the person mapping. In the person mapping, Default_Occupation joins Occupation. In the officer mapping, Occupation stays on its own here. I need to be sure no value ends up in two Case branches. VB takes the first match silently, so a duplicate would quietly give the wrong label. OfficerOccupation in particular still needs a look to see where it's already handled.

I'm leaving the other branches (Title, Occupation and the residence and service address fields) as they are. I don't yet know their aliases, and they may need the same sweep later.

A test should run each alias through SetOfficerFieldName or SetPersonFieldName and check that _Description equals the canonical label. For example, OfficerPlaceOfReg should give "Place of Reg." and Legal_Form should give "Legal Form". It should also confirm the canonical values still produce the same labels as before.